In the update check that reads the remote software XML, the local variable holding the most recently seen element name is called `temp`. That name says nothing about what it holds, so the version-parsing loop is harder to read and maintain. It should be renamed descriptively, with behaviour left unchanged.

The method opens an XmlTextReader on remoteSoftwareUrl and ignores DTDs. For each Element node it stores xr.Name in a string called `temp`. When a Text node with a value arrives while that string equals "version", it sets newestVersion to a new Version parsed from xr.Value. So `temp` is really the name of the latest element seen. Nothing about that is temporary, and a reader has to trace the loop to work it out. The existing comment already describes it as "the latest element seen".

I'm renaming it to `elementName` at its declaration, in the assignment, and in the comparison. The logic stays exactly as it is. If several version elements exist the last one still wins, and the try block still absorbs a bad or unreachable file. The variable is local, so nothing outside this method needs to change. Since this is a pure rename, a test only needs to confirm that parsing a sample file still yields the same newestVersion.